In the combat test scene's animator, a fatal hit does not send the player into the death animation. From Beaten the player goes back to Idle, so death never plays and there is nothing for the revival to pick up. A fatal hit should go from Beaten to Die, and ordinary hits should still return to Idle.

Right now Beaten leaves for Idle on "PlayerState" 1, at exit time 1. It leaves for the Die state on "PlayerState" 5, with no exit time. The death path probably signals through the "DieState" parameter, not "PlayerState". I expect "PlayerState" only becomes 5 once the player is already in Die, which would explain why that transition never fires. So I will key Beaten→Die on "DieState" 5 and give it hasExitTime with exitTime 1, so the hit reaction finishes before the player drops.

With both transitions on the same exit time, the order they are added decides which one wins. I will add Beaten→Die before Beaten→Idle, so a dead player is not caught by the Idle transition. I will also build the die machine before wiring the Beaten links.

A test should cover both paths. After a non-fatal hit, the player reaches Idle with DieState 0. After a fatal hit, the player ends in Die with PlayerState 5, then returns to Idle on Revive with no exceptions. The companion fixes to PlayerBeHitDetect, the spike-trap invincibility and the unit-quaternion yaw, belong in the same test run.